The LORVARELGeocoder constructor builds the Android country-code future in a throwaway local variable, `sh`, and copies it into the property at the very end. This is an unclear name and an extra step. Assign the property directly so the constructor reads plainly, with no change in behaviour.

Right now the private constructor declares a local `Future<Option<string>> sh`. Off Android it sets `sh` to an already completed None. On Android it folds `phoneCountryIso`: if that is absent, it uses `LORVARELBridge.countryCodeFromLastKnownLocation`, mapping the result to its right value flattened, so a failed lookup becomes None. If the ISO is present, it wraps it in a completed Some. Only after both branches does it copy `sh` into `androidCountryCode`. The property is get-only, so C# lets the constructor assign it directly in each branch. The local adds nothing, and its name says nothing about what it holds.

I'll assign `androidCountryCode` in both branches and drop the trailing copy. The fold, its fallbacks and the comments stay exactly as they are. The same tidy-up probably belongs wherever else a temporary only gets returned or copied. Behaviour doesn't change, so existing tests should be enough. A test could still check that a non-Android platform gets a completed None.